The command-driven test harness has no way to simulate an Xperia Play's slide-out keypad opening or closing. Scene code that reacts to the keypad, and the device preference it depends on, cannot be exercised without real hardware. I want a console command that reports the keypad as slid open or shut, in the same way the device plugin would. It should also be listed in the help text.

The harness's main loop reads a command word and dispatches on it. The existing commands cover keys, mouse clicks and holds, touches, gui, scene loading and quit, and most of them mutate the Input state or call into Engine. Nothing imitates the Xperia Play's keypad slide. On the device that probably arrives as a plugin callback into the scene's DevicePrefs, not as ordinary input, so poking Input fields would not reach the right code. The natural fit is to do what the plugin does: find the "RunTimeScripts" GameObject and SendMessage "XperiaPlayInputDetect" with the open state. I'll add a "keypad" case that parses an int (1 for open, 0 for shut) and update the Help string to match.

The receiving code probably checks that the device is a Sony Ericsson before honouring the message. So the command first sets the "SonyEricssonDevice" PlayerPref to 1, making the harness look like the device. The scene may not contain RunTimeScripts, for example before a level loads, so I'll guard the Find result with a null-conditional and let the command do nothing there rather than throw. I'll box the argument as object so SendMessage gets an int payload. A test should load a scene, issue "keypad 1" and then "keypad 0", and check that DevicePrefs sees each state and that the PlayerPref is set.